When a row is picked in any of the five "executor" lists on the OGR tab (norm, agreement, scheme, expert, test), the handler repeats the same block of code. It finds the matching entry in the related ComboBox by its "ID_" name, selects it, and relabels the related button to "Записать". The five copies differ only in which controls and which ID they use. That makes the handler long, and any fix to the selection behaviour has to be made five times. I want this one edit-mode behaviour kept in a single place. Nothing the user sees should change.

In the selection handler there are five regions, one each for IspNorm, IspSogl, IspShema, IspExpert and IspIspit. Each region casts the SelectedItem of its ListView, returns if it is null, and stores the row ID in the matching My.Perem field. It then loops over the Items of its ComboBox as ComboBoxItem, compares item.Name with "ID_" plus the foreign-key ID, sets SelectedItem on the first match and breaks. After the loop it sets its button's Content to "Записать" and returns. The only differences are the ComboBox (CMB_Norm_OGR, CMB_Sogl_OGR, and so on), the integer ID property (ID_Normispnorm, ID_Soglispsogl, and so on) and the button (BT_Norm_OGR, BT_Sogl_OGR, and so on).

Nothing is broken here. The need is the duplication. Five copies of the loop invite drift, for example someone changing the naming prefix or adding a fallback in one region and not the others. I'll pull the loop and the button relabel into one private method that takes the ComboBox, the int ID and the Button. The cast and the null check stay at each call site because each row type is different. The My.Perem assignment also stays there because each region writes a different field.

I considered going further. A generic helper could take the ListView and a selector for the ID, or a table could map each ListView to its controls. Both would need delegates or reflection over five unrelated classes that share no interface, as far as I know. That adds more indirection than the repetition costs. Keeping the typed cast at each site also keeps the per-type ID property checked by the compiler. The method name is Vibrat_Isp, in the transliterated style the file already uses, with a short Russian summary comment to match the surroundings.

The behaviour has to stay exactly the same. The loop still uses foreach with a ComboBoxItem iteration variable. That means a non-ComboBoxItem entry in Items would still throw InvalidCastException, as it does now. I'm keeping that as it is, not quietly changing it. If no item's Name matches, SelectedItem keeps its current value and the button still becomes "Записать", same as before. The first match still wins because of the break. The string comparison is still "ID_" + id.ToString(), so the IDs need to be ints for the parameter type to fit. The call sites pass ID_Normispnorm and the others directly, so I should confirm those properties are declared as int in the Classes types. If any is nullable or long, the call won't compile and needs a cast.

Nothing outside this file needs changing. The controls are fields of this window and the method is private. I'll put it at the end of the class, after the closing #endregion markers, so the existing region structure stays as it is. Each region shrinks to the cast, the null guard, the My.Perem assignment, one call and the return.

For tests, this code-behind is hard to unit test without a WPF harness. The useful checks are behavioural. For each of the five lists, selecting a row whose ID matches a ComboBoxItem named "ID_<n>" should select that item and set the paired button to "Записать". A row with no matching item should leave the ComboBox selection unchanged and still relabel the button. A null selection should change neither control nor the My.Perem field. A quick manual pass over each of the five lists confirms the right ComboBox and button were passed in each call, which is the most likely slip in this kind of consolidation.